The Forguncy.CustomMenu code has misspelled and cryptic local names that make it harder to read and search. In this file, the recursive helper that builds sub-permissions from menu items is spelled "GetSubUIPermisison". The depth calculation uses "maxDeepth" and "deth". The loop that walks formula references calls each reference "father", though it is not a parent of anything. These names should be correct English that says what each value holds, matching the tidy-up going on elsewhere in the namespace. Nothing the user can see should change: permissions, depth and formula references must work exactly as they do now.

This class builds its UI permission tree from the menu items. The getter creates a root UIPermission and fills Children from a private recursive method named GetSubUIPermisison. That method calls itself on the SubItems of each item that has any. GetItemsDepth walks the SubItems recursively, keeps the largest child depth in maxDeepth using a local called deth, and returns that plus one. GetFormulaReferObjects yields notification references and then re-yields what the recursive call returns for SubItems, through a loop variable called father. None of these names is wrong in behaviour. They are typos or just misleading, and that is a real obstacle when you search for "Permission" or try to follow the recursion.

I rename the method to GetSubUIPermission. I also update its two call sites, the root construction in the permissions getter and the self-call inside the method. The locals become maxDepth and depth, and the loop variable becomes referObject, since it is a yielded formula refer object. Because the method is private, I expect no other file to reference it, but I still grep the project to be sure. Reflection or serialization keyed on the method name is unlikely for a private helper, though I should confirm it. The other renames are locals, so they have no reach beyond their methods. Other files in the namespace get the same treatment in this pass. Examples are flags becoming itemsByValue, r becoming result, and dict becoming docProperties. I leave any public or serialized names, such as MasterTableReletedColumn, alone, because renaming those would affect stored data or callers.

No logic changes. The depth comparison stays a strict greater-than, and an empty list still returns 0. Existing tests should pass unchanged. The useful checks are that the permission tree for nested items has the same shape and roles, and that GetItemsDepth gives the same values for flat and nested menus.